The production image screen and the result details screen break on a fresh installation and in a few edge cases. With no saved profile list yet, the image screen cannot open. With no saved profile details, the details screen fails instead of showing an empty list. When a measurement arrives whose images the camera did not store, later trimming of old profiles fails. Switching to a recipe that has no drawing still shows the previous recipe's drawing. All of these should behave sensibly: empty lists, clean trimming, and a cleared drawing. Tests should cover each case.

Today the image screen reads profiles.txt during loading through loadProfiles, which opens the file unconditionally. On a first run that file does not exist, so the screen throws before updateList ever runs. The result details screen has the same problem in loadImageDetails with pathProfileDetails. Both readers need to treat a missing file as "nothing saved yet" and return an empty list, rather than forcing an installer to seed the files.

deleteLastProfile removes the oldest profile's three image files unconditionally. A measurement whose images the camera did not store probably records empty paths, since getNewestImage returns "" for an empty folder. File.Delete on an empty string throws, so once that profile reaches the front, trimming fails. I am skipping empty paths instead of wrapping the deletes in a catch, because a real failure to delete an existing file should still surface. displayImage also builds its Bitmap straight from the file, which probably keeps the file locked so it cannot be deleted later. Copying the bitmap inside a using block, and disposing the previous picture, frees the file and avoids leaking images.

In the details screen, the drawing loader hides the "no drawing" label, loads, and shows the label again only when the file is missing. It never clears the picture, though, so switching from Q1 to Q2, which has no drawing, leaves Q1's drawing in view under the label. The FileNotFoundException branch should set the image to null, and a replaced drawing should be disposed. The ArgumentException path keeps its current behaviour.

The tests should pin down four things. After profiles.txt is deleted, a new Image opens and one measurement shows a single "RawImage/p3.bmp PASS" row. With profileDetails.txt deleted, showing ResultDetails gives an empty list. After Q1's drawing has loaded, switching to Q2 shows the label and a null picture. Finally, toggling HMI_newData with no stored images before the 51 measurements must not break the rollover.